In the hero screen, the max-level notice on level-up and the already-unlocked notice on unlock show the raw localization key (for example "popup/notify_maxlevelhero") instead of translated text. Players should see the message in their chosen language.

In the Hero namespace, the level-up handler calls GlobalFunction.ShowNotifyPopup with the literal string "popup/notify_maxlevelhero" in both of its max-level branches. The unlock handler does the same with "popup/notify_exist_unlock_hero" when Heros[idHero].Unlock > 0. Nothing in these calls translates the key, so the popup probably displays the key text as-is. The fix is to look each key up with GlobalFunction.GetText before passing it to ShowNotifyPopup. The tournament screen uses the same lookup for "social/connect_internet", and the rune bag code uses it for its notices, so this matches how other callers are handled.

I am not changing the redundant second max-level check, because both branches should behave the same either way. Other callers of ShowNotifyPopup that pass bare keys still need a look. A test should confirm that each of these popups shows the localized string for the current language, and that the text updates after a language change.